When catalog rows are read into a model such as UniversalItem, the mapper should fill only the properties that can actually be set and leave computed, read-only ones like ImgSrc alone. Those should still come out right from the loaded fields. This mapping is what the catalog lists rely on, and it needs to be pinned down by a unit test.

The row mapping in UniversalCatalogExtentions is reachable only through ReadListAsync, and that needs a real SqlDataReader. So its per-row behaviour is effectively untested. UniversalItem mixes plain settable columns (IdCatItem, IdMan, ManName, Art, Name and so on) with computed members such as ImgSrc, which is built from ManName, IdMan and Art. The mapper has to tell the two apart. It should build the property set once per type from the properties that have a setter, then assign each row's values into only those. A computed property must never be treated as a column to read. The mapping is already split into a private static generic property builder and a per-row Read that takes the row and that prepared set. That also means a null reader still yields null, as the existing test checks.

Some columns come back null (Category, RodTovara, TipTovara, PodTipTovara, Properties), and those must be left as null rather than failing the row. The row has no ImgSrc column, and that is the point. The test invokes the private methods by reflection with NonPublic | Static, feeds a row built with Rows.Row, and checks that Name is filled, including Cyrillic text. It also checks that ImgSrc resolves to /images/detail/BOSCH/7/art/0986/BOSCH_0986_0.jpeg. The test also needs a System.Reflection import.